When the label-update path runs against a control whose window handle does not exist yet, checking whether a cross-thread invoke is needed forces the handle to be created as a side effect. This can happen on the wrong thread. The check should only look, never create the handle.

In the branch for _ControlToInvoke, the code casts to Control and reads Handle.ToInt32() before consulting InvokeRequired. The comment next to it says it plainly: reading Handle creates the window handle if it does not yet exist. So a plain "is a handle there?" test instantiates the window, possibly from a background thread, which ties the handle to that thread and can break later UI work. IsHandleCreated gives the same answer, whether a handle exists, without creating one, so it is the direct replacement. Reading Handle and comparing against zero can't avoid the side effect.

Edge case: when no handle exists yet, the condition is false and we fall through without setting bUpdateLabelModule to false. That matches what happens today when the handle reads as zero. A test should build a Control without showing it, drive the update from a worker thread, and assert that IsHandleCreated is still false afterward.